Scene builders that need an on-screen button which a gamepad button also triggers have to create the NGUI button and then bind the pad separately, repeating the target and function each time. This is noisy and easy to get out of sync. We want a single call that declares both.

In the title scene's exit popup, the Yes and No buttons are built by wrapping Button("Yes", title.ExitGamePopUp, root, "OnConfirmExitYes") inside Pad(..., root, "OnConfirmExitYes", IXTADOR_BUTTON_A), and the same for No with IXTADOR_BUTTON_B. Root and the function name are written twice. The same pattern shows up in the repeated-level message box, the level-end screen and the shop's Information toggle. I'm adding a Button overload that takes the pad enum and an optional group. It just composes the existing Button and Pad and returns the IXTADORButtonMessage, so callers that need to tweak it, such as setting ActiveScreen, can. Callers that want the GameObject take .gameObject.

Here the popup doesn't keep the result, so the calls simply become the overload. The group defaults to empty, which matches what the two-step calls here passed before. A test should check that Yes and No each still get a UIButtonMessage to root and a pad binding for A and B that sends the same function to root.